The headless test app currently wires a single static desktop lifetime into the real App for every test, so all tests share one lifetime and MainWindow. The startup check should run against its own fresh App and lifetime, leaving other tests a plain headless App.

Right now TestApp builds the headless app with a factory that assigns a static ClassicDesktopStyleApplicationLifetime, and the startup test reads TestApp.Desktop.MainWindow to check that a MainWindow bound to a MainViewModel appears. That couples every headless test to one shared lifetime and to whatever window App created when the platform started, so state probably leaks between tests. Only this one test actually needs the desktop lifetime.

I'll configure TestApp with plain AppBuilder.Configure<App>() and drop the static Desktop field and its using. The test then creates its own lifetime and App, sets ApplicationLifetime, and calls OnFrameworkInitializationCompleted itself, instead of relying on the builder factory. I need to confirm that method is callable from the test project. The test should still pin down that desktop.MainWindow is a MainWindow whose DataContext is a MainViewModel, and that it becomes visible after Show.